When a new pipeline stage is created, the "allow multiple active builds" choice in the form is ignored. It only takes effect when an existing stage is edited. New stages should save whatever the user picked there, so they don't have to be created and then edited again.

In the branch where index has no value, a fresh PipelineStage is built from txtName, txtDescription, chkAutoPromote and the target execution mode. The comment there says that the multiple-active-builds list is only applied when editing. So AllowMultipleActiveBuilds stays at its default on a new stage, whatever ddlAllowMultipleActiveBuilds shows. The fix is to set that property in the same initializer. It should be parsed from the dropdown's selected value with bool.TryParse, and anything that isn't a boolean maps to null. That keeps the nullable "inherit or unspecified" state instead of forcing false. I'll also rewrite the comment so it no longer describes the old behaviour.

The edit path probably parses the same dropdown already. I still need to check that it reads the value the same way, so that new and edited stages agree. The dropdown's item values also need a look, to confirm they are "True", "False" and an empty or non-boolean entry. A test should create a stage with each of the three selections and assert that the saved value is true, false or null in turn.